The drag-to-rotate camera script is hard to follow. Its per-frame drag deltas and accumulated speeds live in fields called `f1`, `f2`, `speed1` and `speed2`, and nothing in those names says which one drives the horizontal spin of the container and which drives the tilt of the child transform. I want these fields renamed so each name states its role, with the rotation and coasting behaviour left exactly as it is. That way the next person tuning drag sensitivity or damping can see at a glance which value they are editing.

While the mouse is held, the script reads the horizontal and vertical mouse movement since the last frame into `f1` and `f2`. The sign of `f1` sets `rotateY` to up or down, and the sign of `f2` sets `rotateX` to negative or positive right. The absolute deltas, scaled by 0.3 and 0.1, are added to `speed1` and `speed2`. Every frame both speeds are multiplied by 0.99. Then `transform` is rotated by `rotateY * Time.deltaTime * speed1` and `son` by `rotateX * Time.deltaTime * speed2`. So `speed1` is the spin of the container about the up axis and `speed2` is the tilt of the child. The comments already say "spin speed" and "tilt speed", but the field names don't match them, and that mismatch is the whole problem.

I'll rename `f1`/`f2` to `dragX`/`dragY` and `speed1`/`speed2` to `spinSpeed`/`tiltSpeed`, matching the comment wording so the names and comments agree. I'm not turning the deltas into locals, even though they're only used inside the drag branch. Keeping them as fields makes this a pure rename with no change in lifetime or behaviour. The public `f` slider has an equally vague name, but it's serialized and may be set in scenes or prefabs, so renaming it could lose inspector values. I'll leave it alone.

The fields are private, so nothing outside the class should reference them. Still, I'll search the project for the old names in case reflection or another script uses them. Every use has to be renamed, including the damping and the two `Rotate` calls. Behaviour should be identical: the same scale factors, the same 0.99 decay, and the same direction logic, including keeping the last direction when a delta is zero. A quick check is that dragging horizontally still spins the container, vertical drag still tilts `son`, and the motion coasts to a stop as before.